Several test classes, the customer-number tests among them, each delete the credentials file next to the program in their own teardown. That cleanup is repeated in every class. It should happen in one place and also run when a test fails, so every test starts from a clean state.

Right now KundeTest implements IDisposable only so that its Dispose can run IO.File.Delete(Zugang). StartTest, ZugangTest and LogoTest do the same, and SendenTest deletes Zugang next to its own Datei. All of these tests go through Starte in Hilfen. Starte already has a Try/Finally that disposes the form, so that Finally is the natural single place to remove the credentials file as well. It runs whether the test delegate passes or throws. With the delete there, KundeTest no longer needs IDisposable at all, and its class becomes just the Pruefe helper and the fact. The same holds for the other three classes. SendenTest keeps its Dispose, but only for Datei.

One edge case remains. If a test calls LegeZugang and then fails before it reaches Starte, the file is left behind. I expect every test here calls Starte right away, so that gap is probably acceptable. Deleting a file that is missing does not throw, so StartTest's own delete up front still works. A test should show that a test which begins after a failing one finds no leftover credentials file.